When a folder path uses forward slashes instead of backslashes, the New Project form reads its last folder name wrongly. Choosing an ODOTcadd folder written as "D:/Work/ODOTcadd" is rejected with "Please select the ODOTcadd folder." A project folder such as "P:/Data/12345_BRIDGE" gives the wrong PID, and the rights-setting step gets the wrong name. The last segment should be taken after the final '\' or '/', whichever comes last. Separately, "All On" should visibly and deliberately leave boxes marked as existing (Indeterminate) as they are, rather than relying on how setting Checked happens to behave.

Several places in frmNewProject read the last segment of a folder path the same way. Each splits the string on "\" and takes the element at UBound. The ODOTcadd check does this twice, once in the browse handler near the top and once in the select-button handler further down, then upper-cases the segment and compares it to "ODOTCADD". The PID routine takes the first five characters of that segment, or the whole segment if it is shorter. The SetRights.bat step uses the segment as stEXE. None of them recognises '/'. A path like "D:/Work/ODOTcadd" contains no backslash, so Split returns the whole string as one element. The comparison then fails and the PID becomes "D:/Wo". Windows accepts either separator, so these paths are valid input that the form mishandles.

The smallest fix that keeps every caller's behaviour otherwise the same is to replace '/' with '\' before splitting. I considered Path.GetFileName, which handles both separators. However, it can throw on characters it considers invalid, and I would rather not add a new failure mode to these handlers. VB's Split only takes a single string delimiter. String.Split with a character array would also work, but it changes the call style in four places for no real gain. Normalising with Replace keeps the UBound logic and the documented edge cases unchanged. A trailing separator of either kind still yields an empty last segment, so the PID is empty. A drive root such as "D:/" still splits into "D:" and an empty string and fails the ODOTcadd check. Mixed separators work because both become '\'. I will update the two comments to say "after the last '\' or '/'" and "ending in a separator", so they match.

For chkAll, the "All On" branch sets Checked = True on all fifteen discipline boxes. The comment already relies on a subtlety. An Indeterminate box reports Checked as True, so assigning True is a no-op and the box stays Indeterminate. AddFolders then skips it because it only acts on CheckState.Checked. That outcome is what we want, but it depends on the setter comparing values. I want the guard to be explicit: set Checked only when CheckState is not Indeterminate. The intent then sits in the code rather than in a comment about framework behaviour. The "All Off" branch, with its special handling of Geotechnical, Roadway, Standards, Geopak and Survey, stays as it is.

I have to keep all four split sites consistent. If I missed one, the ODOTcadd check could accept a path that the second handler rejects, or the PID and stEXE could disagree. Other code outside this form that splits paths on "\" probably needs a look as well, but I will not assume any exists.

The tests need some adjusting. The folder test that types a path into txtExistPIDFolder should go through btnSelectExist with a picked folder instead, so it exercises the real selection path. That adds one more shown dialog, so the expected messages skip two entries instead of one. The ODOTcadd tests should build paths from Standards or Path.Combine rather than concatenating "\" by hand. Where the picked folder already exists, Standards itself is a natural choice.

New tests should pin down several cases. A forward-slash ODOTcadd path must be accepted and stored with a trailing "\". A forward-slash project path must yield the correct five-character PID. A path ending in '/' must give an empty PID. "All On" must leave Indeterminate boxes Indeterminate while checking the others, and AddFolders must still skip the existing ones.